The dialog and form classes in App.Controls do some everyday work through opaque holder indirections instead of plain framework calls. This covers disposal, button images, screen selection, empty event args, rectangle drawing and JSON collections. Examples are InstanceHolder105.Invoke for the base dispose and ThumbnailHolder.Thumbnail for button images. This makes the code hard to follow and ties it to shared state that is unclear. The controls should behave the same but read as ordinary WinForms code.

In this control, Dispose ends by routing the base-class dispose through InstanceHolder105.Invoke(this, disposing). InitializeComponent assigns ThumbnailHolder.Thumbnail as the image of both button1 and button2. The meaning of both holders is unclear. The straightforward replacements are base.Dispose(disposing) and a null image. Setting the image to null means the buttons start with no image. I should still check whether anything later in the class, or a designer resource, sets an image that ThumbnailHolder.Thumbnail was providing. If the thumbnail was actually drawn, the buttons will look different.

The same pattern appears in the sibling dialogs, so I am changing them together rather than file by file. In those dialogs, Holder0742.SharedArgs becomes EventArgs.Empty. Holder0722.ActiveScreen becomes Screen.PrimaryScreen, which gets overwritten right after by the screens[] lookup anyway. The RectangleFiller and InstanceHolder065 calls become FillRectangle and DrawRectangle on the Graphics object. The JsonArrayHolder.JsonItems casts become fresh JsonArrayCollection instances. A new collection is probably better than a shared one, since a shared one could carry extras from one receipt into the next. I am leaving the EmbeddedResource and StringResources lookups alone. A test should open and dispose each dialog, check that the buttons' images are null, and confirm that receipts rendered one after another do not share items.